Looking up or creating a location by GLN can miss an existing location with that GLN. It happens when an empty location comes earlier in the set, and that empty one gets claimed instead, leaving two locations with the same GLN. Separately, a newly created type set should not come back without its direction and type.

FindCreateLocationByGLN walks Locations in set order. It stops at the first location whose GLN equals the argument, but it also stops at the first one with a null or empty GLN and writes the argument into it. The old comment says this outright: a match that sits after an empty location is never reached. So with the Initialize-made blank location first, a lookup for an existing GLN fills the blank and duplicates the GLN. I'll call FindLocationByGLN first and return its hit. Only if that returns null does the existing walk run to claim an empty location or create one. I'm keeping the claim-empty-first behaviour so Initialize's location is still used before a new one appears. A test should put an empty location before one with GLN X and check that X returns the latter and the empty one stays blank.

In the type-set lookup further down, when nothing matches, CreateTypeSet() is returned as is. The caller's direction and source are lost, so later lookups likely never match it and keep creating more. I'll set Direction and Type on the new set before returning it. I still need to check whether CreateTypeSet already adds the set to its collection; that would affect a test for "second call returns the same set".